The Quick Connect device drop-down on the connection toolbar stays empty on some platforms. Its click wiring depends on the host passing the click on, which happens only on Windows, so devices are never searched for. Clicking the drop-down should fill it with the devices on the network on every platform, and a test should cover this.

Right now toolStripComboxDevice_Click is attached to the ToolStripComboBox host's Click event. The host only forwards the hosted ComboBox's click on Windows, so elsewhere the handler never runs and the list never fills. I'll attach the handler to the inner ComboBox's Click instead, and add a comment explaining why. Going through the host would keep the problem on any platform where it doesn't forward. The KeyDown wiring stays on the host as it is. I still need to check whether the handler relies on its sender being the host. With this change the sender becomes the ComboBox.

In the existing connect test I'll fire the click on the inner ComboBox. OnClick is protected, so I'll call it through reflection. Then I'll wait up to 10000 ms for exactly two items, because discovery is probably asynchronous. The test should then check that the FinderResult entries' IPv4 addresses, sorted, are 10.211.0.2 and 10.211.0.3. That ties the test to the real discovery results and not just the click wiring.